Every call site that formats a heat id casts ModelManager.Instance.HeatNumberDigits to int before passing it to SYNOLIO.CommonUtilities.Misc.GetFormatedHeatId. The cast is redundant noise spread across dialogs and screens. The calls should pass the property directly, so formatting reads consistently and the displayed heat ids stay exactly as they are today.

In this dialog, both places that fill dplyEventHeatId build the text with GetFormatedHeatId(HeatNumberPrefix, (int)HeatNumberDigits, info.HeatId). The same explicit int cast appears in every other formatting call across the Hmi dialogs and screens: the heat info buttons, the PDF save file name, the heat number button, and the graph cursor handler. Dropping the cast compiles only if HeatNumberDigits is already usable as an int argument. I probably need to confirm that the property is typed int now, or convertible implicitly, and that GetFormatedHeatId has no overload whose choice would change without the cast. Otherwise I need to adjust the property type in ModelManager first.

I am removing the cast at each call site. I am not adding a wrapper helper, because the calls already share one utility and the goal is only to strip the noise. I will go through every occurrence in the project so none is left with the old form. Nothing about behaviour should change. A test should check that a given prefix, digit count and heat id still produce the same formatted string as before.